Clearing saved data is meant to keep bought content unlocked, and right after the first wipe it does: TipsG2 comes back as 6. But the record of which purchases were made does not survive the wipe. So after the game is restarted, a second "clear data" no longer restores the purchased content, and players lose what they paid for. Purchases should outlive any number of wipes and restarts. Separately, the menu tests should follow the real play path: from the play tap, through the intro and the transition screen, to the Loading scene.

Clear currently calls PlayerPrefs.DeleteAll, then Steps.ClearSteps, and then writes purchases back with the value 6. Its own comment says the wipe takes every key, including the ones that record purchases. The write-back probably decides what to restore from the purchase record under "SaveBuy". Within one session that record is probably still around in memory, so the first wipe looks correct. After a restart, though, the stored "SaveBuy" is gone, and a second wipe has nothing to restore from. That fits the symptom: TipsG2 is 6 after the first clear but not after a reload and a second clear.

The smallest fix is to read "SaveBuy" before DeleteAll and set it back right after. I could instead delete keys one by one and skip the purchase keys. That would mean keeping a list of every saved key up to date, and any key added later would quietly survive wipes. Saving and restoring the one key keeps DeleteAll as the catch-all. One edge case: when nothing was ever bought, GetString gives an empty string, so the key comes back holding "". The code that reads "SaveBuy" still needs a look to confirm it treats an empty value the same as a missing key.

The clear-data test should pin down exactly that scenario. After the existing assertions, it should reload with Game.Load(0), tap ReStartButton, confirm with YesButton, and check that TipsG2 is still 6.

I also want to rework the menu tests. The first-play test currently checks an Animator on /Canvas/Intro. A separate test calls Menu.instance.GameStart directly and checks the transition after one tick. I'll merge these into one test driven by the play tap. It checks that the Panel's Animator is enabled and that Guochang is not yet present. After Engine.Run(1.6f), Guochang should exist, Panel should be gone, and the scene should still be MenuScene. After one more second, the scene should be Loading. Following the player's path this way tests that the intro's end really triggers the transition, which a direct GameStart call skips.